In the guardian settings screen the bind buttons are backwards. A user who logged in by phone is offered only phone binding and cannot bind WeChat. It should offer the other method: phone binding after a WeChat login, and WeChat binding (when installed) after a phone login.

In `OnShow`, the branch on `ValueSet._loginMethod` checks `loginMethod.phone`. When it matches, it hides `wxBtn` and shows `phoneBtn`. So a phone-logged-in guardian is offered binding to the account they already use, and never gets the WeChat option. The fallthrough branch, which per the doc comment shows WeChat only when it is installed, is reached only by non-phone logins. The fix is to test for `loginMethod.wx` in that first branch instead. A WeChat login then gets the phone button, and a phone login falls through to the WeChat path.

I'm flipping the condition rather than swapping the button bodies. That keeps the WeChat-installed check in the branch that already handles it. Anything else in `_loginMethod` still goes to the WeChat path, as it did before; that probably needs a look. The summary comment also has to be corrected so it matches the behaviour.

A test should log in by phone as a guardian and open the settings. It should find the WeChat button offered, and after binding it should find the screen redrawn as "AlreadyBind" with the button disabled.